Several members this class relies on have unclear names: the helper that turns a list of thought ids into a filtered selection, the value passed as the sender when the "hidden" notice is posted, and the routine that reloads the current root's plex during a refresh. Because of these names, the paging, history and refresh code is hard to follow and risky to change. I want these members to have descriptive names everywhere they are declared and used, with no change at all in behaviour. Paging, history selection, notices and refresh should work exactly as they do now.

Right now `GetThoughtsPage` fetches a page from `BrainOperations` and passes its id list, with `true`, to a helper whose name says nothing. The history filtering path calls the same helper on `historyIds` and reads `.Thoughts` from what it returns, then filters on `ForgottenDateTime` and `ACType`. When hiding is switched on, `Notice.Create` gets an unclearly named member as its second argument, next to `Notice.NoticeKind.Info` and `NoticeOptions.None`. The refresh path checks `showRoot` and a non-null root, then calls another opaque method with the root's `Id`, `true` and `false`, and then calls a method on `View`. None of this is broken. It is simply hard to read.

I'll give these members names that say what they do. The selection helper becomes `SelectThoughts`, since it builds a set of thoughts from ids. The notice sender becomes `DisplayName`, since it is probably the component's display name. The refresh call becomes `GetPlex`, since it loads the plex for the given thought id. I could keep the old names and add comments, or add thin wrapper members with readable names. Comments drift out of date, though, and wrappers leave two names for one thing. A real rename keeps a single definition, so I'll do that.

A rename has to cover every declaration and every reference, not only the ones in this class. The declarations probably live in this class, a base type or a partial, and they need the same rename. Any callers elsewhere in the project would also need updating, yet only this one file changes. I still need to check whether any of these names is used by reflection, data binding, serialization or an interface contract, because a string-based lookup would not break at compile time. The arguments stay exactly as they are: `true` for the selection flag, and `true, false` for the plex load. The unreadable text key passed to `GetText` is left as it is.

Tests should show that nothing changes. `GetThoughtsPage` should return the same thoughts for a given offset and count. The history selection should still pick the first entry that passes both filters. The hidden notice should still carry the same sender text and appear only when hiding is on. Refresh should still do nothing when `showRoot` is false or when no root is loaded.